The arrow's blink coroutine passes every delay to WaitForSeconds through an explicit float cast, such as a cast of 2 or a cast of 0.3. This clutters a short routine and hides the blink timing the comment describes. The delays should be written as plain C# literals so the code is easier to read and edit. The blink sequence and all timings must stay exactly as they are.

The coroutine in Arrow waits 2 seconds, then toggles Controller.arrow on and off with 0.3 second waits. It ends with a final on state held for 1 second before turning it off. Every wait is written as WaitForSeconds((float)x). For the whole numbers 2 and 1 the cast is not needed, because an int converts to float implicitly. For 0.3 the cast turns a double literal into a float at compile time, and writing 0.3f gives the same float value. So I can drop the casts: 2 and 1 stay bare integers, and each 0.3 becomes 0.3f. Behaviour is identical; only the source gets shorter.

I am leaving the repeated toggle sequence unrolled instead of turning it into a loop. A loop would be tidier, but it changes the structure, and it is easy to get the off/on count or the final 1 second hold wrong. Keeping the same order of statements means the edit is only about the literals. The same cast pattern probably appears in other scripts, and those should be checked too. There is nothing to test here beyond a compile check and maybe watching the blink once. The order of true and false assignments and the wait values should match the current sequence exactly.